The bills view model does not compile. Its using directive names the shared grid-reference holder as if it were a namespace, when it is probably a type. The debt and meter-count grids should still collapse their groups after loading, once the file builds again.

After loading data, the view model posts DebtDataGridView.CollapseAllGroups(true) and CountDataGridView.CollapseAllGroups(true) to the main thread. It reaches them through a using of galnoVo.Maui.AppSource.Helpers.Exchange.Data. The pages write to Helpers.Exchange.Data.PaysDataGridView, DebtDataGridView and CountDataGridView as members. So Data is probably a class holding static grid references, not a namespace, and a plain using directive cannot name a type. That breaks the build.

One option is a using static directive. I would rather drop the using and write Helpers.Exchange.Data.DebtDataGridView and Helpers.Exchange.Data.CountDataGridView. That matches how BillsPage assigns them, and Helpers resolves from inside galnoVo.Maui.AppSource.ViewModels. BillsPage must assign debtGrid and countGrid in its constructor, or the calls hit null. I still need to check that the page is built before the load finishes. A check should cover that the project compiles and that both grids open collapsed after a load.